The unload workflow class still refers to the equipment library's types by their old Prilavel-prefixed names: the work-process info class and its message struct, the message list, the SV and carrier classes, the S6F11 sender, the CE lookup and the timing helper. The library and neighbouring code now use the Dsh prefix, so this file no longer matches and stands in the way of a clean build. I want this class brought in line with the current names so the project compiles. Both HOST and EQ unload sequences must behave exactly as they do today.

The unload class drives carrier unloading in two modes, chosen by fm.get_side(): EQ mode and HOST mode. Nearly everything it does goes through static members of the work-process info class. It reads the shared state through get_unload_state and set_unload_state, and the port and carrier through get_port, get_carid and v_portid. It takes eqid and the monitor handle from there, checks get_end_reservation, posts MSG_ALL_END through send_wp_msg, and bumps the wp count. Its constructor also registers the instance as wp_unload so the info class can reach it. The threads create ObdeLia SV and carrier objects, and send_s6f11_wait builds an S6F11 sender and a CE object for logging. The cycle-time display stops performance timer 0 through the library helper.

Every one of those references uses the Prilavel prefix. Other code already talks to DshWpInfo, DshSV, DshLib and DshS3F17Send, so this file is out of step with the names the rest of the project expects. The fix is to point each reference at its Dsh counterpart. That covers DshWpInfo with its nested DSH_WP_MSG, DshList, ObdeLia.DshSV and DshCar, DshS6F11Send, DshCE and DshLib. The field types and constructor calls need the same treatment, not just the static calls.

I could reach for alias directives or thin subclasses that keep the old names alive. That would hide the mismatch instead of removing it, and it would leave two names for each type in the codebase. A straight rename keeps this class readable next to the files that already use Dsh names. The Japanese and English comments that mention PrilavelWpInfo can stay for now; they don't affect compilation, and rewording them is a separate tidy-up.

The risk lies in whether the renamed types really are drop-in replacements. Several things have to be confirmed on the Dsh side:
- DshWpInfo has the static wp_unload slot typed to accept this class, plus eqid, v_portid and get_monitor_handle with the same meanings.
- DSH_WP_MSG still carries the code field compared against MSG_PR_DOCK.
- DshList still takes a capacity of 16.
- DshLib.StopPerformanceTimer still returns seconds as a float.
- DshCE still exposes name.
If any signature drifted during the rename, the compiler will catch most of it, but a changed meaning, such as what get_side or get_monitor_state return, would not surface that way.

Nearby code using the carrier class is also shifting, with calls like set_id and slot-map add_info, and it now uses some Prilavel-named classes such as the car slot and car action. Those references need a look so the ObdeLia naming ends up consistent and the pieces that share car_class agree on one type. This class itself only constructs DshSV and DshCar and does not touch those members here.

For testing, the build is the first gate. Beyond that, I want the unload sequences pinned down in both modes:
- On MSG_PR_DOCK in EQ mode, the carrier ID and port come from the info class and the state moves to ST_CLOSE_DOOR.
- In HOST mode, the final step resets to ST_WAIT_LOAD and posts MSG_ALL_END.
- The wp count increments and reaches the monitor after a normal finish.
- Constructing the object registers it as DshWpInfo.wp_unload.